The settings script that manages sound, music and the vibration button is hard to follow. The cached button colour sits in a field called just `c`. Awake also reads the stored vibration preference into the same integer it uses for the sound setting. Anyone working on the vibration toggle has to trace both to see what they mean. I want the vibration-related state given clear, self-describing names, with no change in behaviour. Stored preferences, button dimming and the reset-to-defaults result should all stay exactly as they are today.

Right now Awake caches `VibrationButton`'s material colour into a private field `c`. It then calls `PlayerPrefsX.GetInt("Vibration", out SoundSet)`, reusing the integer declared at the top of Awake for the sound setting. A value of 0 sets `Vibration` true with alpha 1, and anything else sets it false with alpha 0.7. The toggle method and the reset-to-defaults method then adjust `c.a` and write the colour back. The problem is readability: a one-letter field that outlives the method it was set in, and a variable whose name says "sound" while it holds the vibration preference.

Reusing `SoundSet` is not actually a bug. Because it is an `out` argument, `GetInt` has to assign it, so no sound value carries over into the vibration check. The comment says a value that was never stored counts as on, so a missing key presumably comes back as 0 either way. I'll give the vibration read its own local, `VibrationSet`. That costs nothing and makes the inverted storage convention (0 on, 1 off) easier to read next to its comment. I'll rename `c` to `VibrationColor`. It can't become a local, because the toggle and reset methods both reuse it. I also won't re-read the material colour on every toggle. The existing comment explains the cache is there so toggles change only alpha and keep the button's colour, and I want to keep that.

`c` has no access modifier, so it is private. I still need to check that nothing else in the class refers to it outside Awake, the toggle and the reset method. I'm doing similar renames in the game controller's medal-queue flags and one float at the same time, and those stay inside that class.

A test should pin down the behaviour that stays the same. A stored 0 or a missing key should give vibration on at alpha 1, and a stored 1 should give off at alpha 0.7. Toggling should flip the state, set the matching alpha and store the inverted int. Reset should leave alpha 1 with 0 stored. In every case the RGB of the button colour should not change.